The quest list test covers the Help button for only one quest, which leads to the shop. Nothing checks that other quests' Help buttons open the right place, such as the bakery for the bread quest or the rating window for the rating quest. Those paths should have coverage so regressions get caught.

The existing test clicks a quest's help, checks that the QuestWindow closes and that the shop shows "Field". That covers one kind of help target. The bread quest (id "2") should open the ProductionWindow titled "Bakery", and the rating quest (id "1155") should open the RateWindow with its RateNow button. I want both pinned down as well. Rather than copy the block, I'll loop over quest id and expected window pairs. Before each pass I close the windows, find the QuestScrollItem whose questId matches, click it in questsGrid by its object name, press "Help", run one frame, and assert the expected entry is in Windows().

The bread quest probably only shows up or makes sense once some bread is in stock. So I add 5 of item 124 to Stock.instance and run a frame first, so the quest list refreshes. I'm inferring that from the quest's needs, and it still needs a check. Using Single for the lookup makes the test fail loudly if a quest is missing or listed twice. Asserting on each Click also shows which step broke.